Asking for the SKU-per-company items of a set of products gives the wrong result depending on the company the facade is bound to. Without a company, only matching rows come back instead of the items of every company. A facade bound to company 1 gets the items of all companies, not just its own. Without a company, the call should list the product's items for every company; with one, only that company's items.

The lookup in GetAllIdSKUEmpresaOfProductos converts the facade's company with IDsHelper.IdOrMenos1IfNull, so a missing company becomes -1. It then joins EmptyProductoEmpresaSet to its SKUsEmpresa and keeps a row when idEmpresa equals 1 or the row's IDEmpresa equals idEmpresa. The "all companies" check tests against 1, while the no-company value is -1. The result is that a facade without a company probably matches nothing, since no real company should have id -1. A facade bound to the company whose id is 1 bypasses the company filter and sees every company's items. The comment above the query even records the second symptom.

The fix is to compare against the same sentinel the helper produces, -1, and drop the comment. I prefer that to special-casing null separately, because idEmpresa is already normalised two lines earlier and the product-id filter stays as it is. A company with id 1 then falls through to the ordinary equality check like any other.

The test needs a product present in two companies. I build it from Catalogo.NuevoProducto, add a ProductoEmpresa and SKUEmpresa for some other company (with a barcode so it saves), and save it through Db.Server. A ServerFacade with a null company must return all SKUEmpresa ids of the SKU. The company-bound facade must return exactly the one belonging to Db.Empresa. Comparing sorted id lists keeps the assertion independent of query order.